Fetching folder info breaks whenever the remote method call hands back a task typed as anything other than exactly a task of object. The forced cast then throws an InvalidCastException, so the user sees a timed failure notification and gets no folder info even though the call worked. The lookup should accept whatever result the call yields. Several redundant casts nearby should also go.

Right now the GetFolderInfo lookup awaits `(Task<object>)madd.CallMethodTaskAsync(...)`. The comment above it admits the flaw: a task typed any other way throws InvalidCastException. The catch turns that into a timed notification and a null return. So a cast fails, not the remote call, and the user sees a spurious error. If I await the returned task directly and assign the result to `object`, any `Task<T>` fits, and the null check and `as XElement` check that follow keep working as they are. This probably depends on CallMethodTaskAsync returning a generic task. A non-generic one would not compile with the assignment, so I still need to confirm its signature. I will rewrite the comment so it says a failed call, not a bad cast, is what the catch handles. A test should mock a call that returns a task with a typed XElement result and check that the XElement comes back rather than null.

While I'm here I'll drop the `(int)` casts on `f` and `p` in the FormPageOrd comparer and in the `fandp` assignments. The other code already does `int formnum = mfpo.f`, so `f` is an int. `p` is probably an int too, so the subtractions mean the same thing without the casts. In the same spirit, the trailing `as CTDataProviderBase` after `SyncEval<CTDataProviderBase>.Get` elsewhere is redundant and can go, with no change in behaviour.